Three problems with file copying need fixing. First, copying a file whose source does not exist can truncate an existing destination file or leave a new empty one behind. The destination should stay untouched until the source has actually been opened. Second, a transfer or move within one file system into a folder that does not exist yet should create that folder, as a transfer to another file system already does. Third, when one instance is both source and destination, it should be idle once the transfer or synchronization ends. A later Cancel issued while idle should then have no effect on the next operation, and a cancelled synchronization should not leave the instance still cancelling.

Today the single-file copy routine tries the destination's write stream first. Only if no write stream is available does it fall back to this source's read stream. When the destination hands out a write stream right away, it is opened at `destinationOffset` before the source is touched. A missing source then fails only after the target file exists, so an existing file may already be clobbered or an empty new one created. The fix is to swap the order: try the source read stream first, including the path where the destination reads the disk file itself, and use the destination write stream only as the fallback. I prefer this over probing the source for existence before opening the destination. Opening the source is the real check, and the swap keeps the existing two-pass logic, where TargetFirst is accepted only on attempt 1, unchanged.

The swap has a visible side effect on progress reporting. With the source read first and the destination writing, the per-block events now come from the destination as `Uploading`, not from the source as `Downloading`. The source reports only `StartDownloadFile` and `FileDownloaded`. The existing CopyTo test has to move its block assertions to `dstEvents`. Those assertions are: more than one block, each with `Length` 200000, a final `BytesTransferred` of 200000, and a first `Percentage` below 100. The sync test that cancels mid-file from a `Src.Progress` handler must instead hook `Dst.Progress` on `Uploading` for b.bin. It still calls `Src.Cancel()` and still expects `OperationCancelled` with a partial b.bin.

The third issue is in `TransferFiles`. It calls `BeginLoop` on the source and again on the destination, even when they are the same object. The end of the transfer ends one loop, so the probably nested count leaves that instance still inside a loop afterwards. I'll skip the destination `BeginLoop` when `destinationFileSystem == sourceFileSystem`. Adding a matching second end call would be the other option, but a single begin is simpler and matches what the end does.

Next, destination root creation. It is currently guarded by `destinationFileSystem != sourceFileSystem`, on the assumption that a same-system operation makes its own directories. But top-level items only create directories below the root, so a rename or copy into a nonexistent folder has nothing to land in. That is why the move test currently pre-creates "moved". I'll drop the different-file-system condition, keeping the non-empty path and `DirectoryExists` checks. After that, the pre-creation in the test can go. I should still check that a move between two folders on one system does not now trip over the freshly made root when it renames.

Edge cases I need to watch. For an existing destination, `CopyTo` with a missing source must throw `FileNotFoundException` and leave "old" intact. For a new destination path, it must throw the same way and create no file. The same-instance transfer to a fresh "copy" folder must reproduce the tree. A following `Synchronize` onto the same instance must pick up newly written files.

The tests should pin these down together. Add one for the missing source. Add one for a single instance on both sides. That test calls `Src.Cancel()` while idle, then expects a following `CopyTo` to succeed and return 5. It then cancels a synchronization from `StartDownloadFile`, expects `FileOperationException`, and checks that `IsCancelling()` is false afterwards.